The rendering code refers to the imaging and drawing helpers under numbered namespace names such as Imaging2, Drawing2 and Drawing3. The Office 2007 renderer, the ribbon tab painter, the progress bar renderer and the tab strip painting code all use these names. The helpers should be reachable under the plain Imaging and Drawing names instead, so every call site reads consistently and does not depend on the numbered aliases. The painting behaviour of menu sides, checked items, form borders, tabs and progress bars must stay exactly as it is. Only the names the code binds to should change.

Today this renderer has a `using Imaging2;` directive and reaches the background helpers through `Drawing2.BackgroundFiller`. Those calls paint the form's outer and inner gradient borders, the two translucent inner border rectangles, the menu side strip and its dark and light border lines, and the checked-item fill with its rounded border. The other painters do the same through `Drawing2.BackgroundFiller`, `Drawing3.GradientBrushFactory` and `Imaging2.ButtonImage`. Every one of them binds to a numbered namespace name, and the job is to move them all onto the plain `Imaging` and `Drawing` names.

The problem is purely one of naming. I am not changing any drawing logic, so every argument stays the same at every call site. That includes the rectangles, the gradient colour blends, the stroke width of 1 and `roundCornerRadius`. Only the qualifying namespace changes. The branch that picks `si.SideUnused` or `si.Side`, depending on `MenuVisibility` being `VisibleIfRecentlyUsed` and the item not having been recently used, stays untouched. So does the right-to-left split, which puts the border lines at `r.X` or at `r.Right-2`.

One option is a `using Drawing2 = Drawing;` style alias, or keeping the old qualifiers and renaming only the namespace declarations. I would rather rewrite the qualifiers explicitly at each call. Aliases would leave two names for the same thing and hide which one is canonical. The `using Imaging2;` directive also becomes `using Imaging;`. Any unqualified type this file pulls from that namespace will then resolve against the plain name. I still need to check that nothing else in the file's imports exposes a type called `Drawing` that could clash. The file already imports `System.Drawing` and `System.Drawing.Drawing2D`. The file is inside `namespace Office2007Rendering` and imports `QuasaVex`, so unqualified name lookup checks the enclosing namespace first and then those imports. A bare `Drawing.BackgroundFiller` qualifier should still bind to the helper namespace and not to `System.Drawing`, because `using System.Drawing;` does not bring the `System.Drawing` namespace itself into scope. That is worth confirming with a build.

`Drawing3.GradientBrushFactory` and `Drawing2.BackgroundFiller` now both resolve under `Drawing`. That only works if the two classes actually live side by side in one `Drawing` namespace. I need to check where the classes are declared. The declaring files, and any remaining references to `Imaging2`, `Drawing2` or `Drawing3` in files I have not touched, have to change in the same pass, or the build breaks. Overrides such as `GetTextRectangle`, `GetStringFormat` and `PaintTabBackground` take `ButtonImage` in their signatures. Those signatures must match the base class in `ShapePainter` exactly, so the base declarations need the same rename. Reflection or designer serialization that records fully qualified type names would be a further risk. I should search the project for string references to the old names.

The edge cases are about compilation rather than runtime. There could be an ambiguous reference if both old and new namespaces exist for a while. A member called `Drawing` on an enclosing type could shadow the namespace. And if `Imaging2` contained types besides `ButtonImage` that are now missing, unqualified uses would fail to resolve. The null checks around `gp`, the `try`/`finally` disposal and the restore of `savedClip` all stay in place.

For tests, the important thing is that output is pixel-identical. If the project can do it, I would render a menu item with the side strip in both left-to-right and right-to-left layouts, a checked item, and a form border, then compare the bitmaps against captures taken before the rename. At minimum, a clean build with no leftover numbered namespace references, and a check that the `ShapePainter` overrides still bind, pin the change down.